In the alarms displayer, refreshing the alarm list makes stale panels pile up, because old alarm panels are never released. After a refresh the view can also stay scrolled to a position that no longer makes sense for the new list. Refreshing should free the old panels and show the alarms correctly.

FillAlarmsList currently just calls currentAlarmPanelList.Clear() and then builds a new AlarmPanel for each alarm from alarmsSource.GetActualAlarmList(). The panels it drops are controls, so clearing the list only forgets them. They are never disposed, and each refresh leaks their handles and resources. It is still worth checking whether they also remain in a parent's Controls collection. I will dispose each old panel before clearing. That is simpler than reusing panels, because the number and content of alarms change on every refresh.

The refresh handler keeps the current scroll point on purpose, as its comment says. But if the new list fits on screen, an old firstShownAlarm leaves the view scrolled past the top. So after FillAlarmsList I reset firstShownAlarm to 0 when AreAllPanelsDisaplyable() is false, and then call UpdateAlarmsPanels. I need to confirm what that helper's return value means, so the condition isn't inverted. Tests should check that old panels are disposed after a refresh, and that firstShownAlarm is handled correctly when the alarm count shrinks.